When the SortedListView rescales its columns to a new client width, a zero initial client width makes the column calculation divide by zero. Any exception while rescaling also leaves the list view stuck in BeginUpdate and permanently disconnected from its ColumnWidthChanged handler. Rescaling should skip cleanly when there is no usable initial width, and the control should always recover its update state and event handling.

Right now the proportional resize unhooks SortedListView_ColumnWidthChanged, calls BeginUpdate, and loops over Math.Min(m_InitColumnWidths.Count, Columns.Count) columns. Each width becomes m_InitColumnWidths[i] * m_ClientWidth / m_InitClientWidth in integer arithmetic. After the loop it calls EndUpdate and hooks the handler back up. If m_InitClientWidth is zero, the division throws. The code after the loop then never runs, so the control stays frozen in update mode and stops tracking user column changes for good.

I'm handling this in two places. The loop count drops to zero unless m_InitClientWidth > 0, so the division is never reached with a bad divisor. This skips the rescale entirely rather than guessing a width, which fits the existing comment: no recorded state means no loop. I'm also wrapping the loop in try/finally so EndUpdate and the re-subscription always run, even if setting a column width throws. The handler is still removed before BeginUpdate, outside the try, as it is today.

Tests should check three things: a zero initial width leaves the columns unchanged and raises no exception, the handler fires again after a resize, and 100 at 400 wide scaled to 300 still gives 75.